Some methods in this class use local names that say nothing about their contents. The POST body is called `s`, the lookup arrays are `s` and `strs`, and the match position is `num`. That makes the request-building code and the hash lookups in `Check_NoHash` and `GetGlobalCheats` harder to read and review than they need to be. I'd like these locals to have descriptive names and the calls tidied, with no change at all to what is sent, what is matched, or what each method returns.

Right now the method that builds the POST request puts the escaped `zapas`, the `typ` value and the escaped cheat text into a string named `s`, then encodes it as UTF-8 bytes. `Check_NoHash` builds a one-element array, also named `s`, holding an empty string. It returns false when `Array.FindIndex` finds no exact match for `hash`. `GetGlobalCheats` keeps 455 hash slots in `strs` and 455 names in `names`. It looks up `md5`, stores the position in `num`, and returns the name at that position, or an empty string on a miss. The names `s`, `strs` and `num` hide what each value means, and reusing `s` for two unrelated things in one class adds to the confusion.

I'll rename the request body to `postData`, both lookup arrays to `hashes`, and the match position to `index`. The comment in `GetGlobalCheats` that refers to `strs` needs to follow the rename, or it will point at a name that no longer exists. I'll also drop the explicit `<string>` type argument on `Array.FindIndex`, since the compiler infers it from the array. That is purely cosmetic.

I'm keeping this strictly to naming. I won't restructure the parallel arrays into a dictionary, because that would change lookup semantics, for example around duplicate or empty entries. That belongs in a separate, deliberate change. All renamed locals are method-scoped, so no callers are affected. A test only needs to pin down that both lookups return the same results as before for a known hash and for a miss, and that the encoded POST bytes are unchanged.